The equipment tests do not cover two tips screens. The first is the comparison view: tapping a second sword while one is already worn should show the new sword's tips beside the worn sword's. Today the wear test never checks that view. The second is fashion fragments: tapping fragments in the fragment tab of the role equip window should show the fashion they make, and composing them should give the role that fashion. Today nothing tests this at all. Both flows should be pinned down so a regression in either tips window is caught.

The wear test now opens the bag with only item 11001. With one bag_icon_button on screen, it clicks it, checks that the tips show "[73ff0a]新手长剑", wears the sword, and asserts the attack goes up by 50 and fight power is 100. It never sees a second item, so the comparison path is never reached. The Dispose cleanup closes ComposeSuccessWindow, SoldItemWindow, ItemTipsWindow, TipsWindow and RoleEquipWindow. It knows nothing of a comparison window or a fragment-fashion tips window, so either one could leak into the next test.

I would rather extend the existing wear test than write a separate comparison test. The worn state it already sets up is exactly what comparison needs. I'll seed the bag with 11001 and 11002 through OpenBag's item list. That brings in a problem: there are now two bag_icon_buttons. The click before wearing has to target a bag item, so I'll qualify it as "bag_item(Clone)/bag_icon_button". After wearing, an unqualified "bag_icon_button" click should land on the remaining 精钢长剑. That is an inference about how the click picks among matches and how the bag lays out after wearing, so it needs a look. The test should wait for tips_compar_window and assert that the screen holds both equip_name labels: "[23aaff]精钢长剑" for the bag sword and "[73ff0a]新手长剑" for the worn one.

For fragments, I'll add a new test. It enters town with a fresh random role name and grants five of item 11203 on the server. Then it opens role_equip_window, switches to equip_frangment_button, and waits briefly for the list to fill. It clicks bag_icon_button and expects frangment_fashion_tips_window with the name label "[23aaff]樱花发饰". Clicking item_common_button should compose. I'll assert three outcomes: compose_success_window appears, the server count of 11203 drops to 0, and CharacterGameData.Self.mRoleEquipData.GetHighestQualtiyLevelEquip(11501) is non-null. I'm assuming five is the compose cost and 11501 is the resulting fashion id; both come from config I still need to confirm.

Both new windows, FrangmentFashionTipsWindow and TipsComparWindow, have to join the Dispose close list so each test starts clean. The comparison assertions must check both names together, because showing only one of them would mean the comparison layout isn't being used. The compose test should check both server-side consumption and client-side ownership.